On macOS, opening a folder from the game goes through a shell script, and that call does not build in our engine's runtime. The runtime's process-start API only takes the arguments as one string, not a list. The folder should still open as before, including when its path contains spaces, quotes or backslashes.

CmdOpenDirectory starts /bin/sh with ProcessStartInfo and passes shPath and the target path as an array. That overload isn't available in the runtime the engine ships, so I have to build a single argument string. Joining the two values with a space would break as soon as a path has a space in it, and a path that contains a quote would break in other ways. So each argument needs quoting the way the runtime splits a command line back into argv. The rules: wrap the argument in double quotes. Escape any embedded quote with a backslash, and double the run of backslashes right before it. Double any trailing backslashes so they don't escape the closing quote. Backslashes elsewhere are left alone.

I'll do this with two regex replacements in a small helper, QuoteArgument, and apply it to both shPath and the path. The rest of the process setup stays as it is. Edge cases worth a test are a plain path, a path with spaces, one with an embedded quote after backslashes, one ending in a backslash, and an empty string, which should come out as "". Each of these should split back into exactly the original argument.